The script host can only drag. Every drag comes to rest for a few frames before the finger lifts, so there is no way to throw an object from a script. That means behaviour that depends on release speed, such as a car rolling away when flung, cannot be driven from a script. Scripts should also be able to send an empty intent. Today a bare "intent" line, with no data after the word, breaks the host instead of delivering an empty launchData.

Today "drag" presses at the start point and moves a frame at a time over the given duration, which defaults to 0.5 seconds. It then runs six more frames past the end, jittering by half a pixel, so the finger settles before it lifts. Whatever the game works out from the last moves therefore sees a finger at rest. A throw needs the same path with the lift coming while the finger is still moving. I'll add "fling" as a second label on the same case and make those six extra frames apply only when the command is "drag". I'll also document fling in the header comment beside drag. This keeps drag exactly as it was and avoids copying the loop. A separate release-velocity parameter is not needed, because the per-frame movement already carries the speed. The extra-frame count is the only thing that differs. A script check could confirm that a flung object keeps going and a dragged one stays where it was dropped.

The "intent" case takes line.Substring(7), which assumes some text follows "intent ". A bare "intent" is only six characters long, so Substring throws. I'll guard on the line length and pass an empty string when nothing follows. An empty launchData is then sent as a valid intent instead of crashing the host.